The report rule's type field, untRuleType, is moving from an unsigned to a signed integer so that it matches how the rest of the code stores and passes rule types. The report code that picks day, week or month distribution still compares that field against unsigned values, so it no longer fits the field's type and the project will not build. The report should keep choosing the same heading text and the same per-day, per-week or per-month row merging as it does today.

Two switches in this class read m_ReportRule.untRuleType. The first, near the top, appends the DAY_DISTRIBUTE, WEEK_DISTRIBUTE or MONTH_DISTRIBUTE text to m_strCompany. The second chooses how rows are processed: for Day it sets nPrintIndex to 0, and for Week and Month it sets nPrintIndex to 1 and folds consecutive rows of the same week or calendar month into the later row. Every case label casts the PagesRealDateReportRule.RuleType member to uint. With the field now an int, a uint constant does not convert implicitly to int, so these labels stop compiling.

I am changing the cast in each label to int rather than casting the switch expression back to uint. Casting the switch expression would bring back the old type at every place it is read and work against the field change. The enum members are small, fixed values, so casting them to int loses nothing. I am leaving the default branches and the merge logic alone. Negative values in the field probably never occur, and if one did it would fall to default, just as an unknown value does now.

I still need to check every other place that reads or writes untRuleType, such as where the rule is filled or saved, and any uint casts or comparisons there. A test should build a report for each of the three rule types. It should check that the heading suffix is right, that Day output keeps one row per date, and that Week and Month output collapse to one row per period holding that period's total.